In the fraction-shapes coloring tap handler, the two integer texel coordinates are named horX and horY. The names are unclear and don't say that these are pixel positions in the sprite's texture. Readers should be able to follow the hit test without decoding the names, and tapping slices should behave exactly as it does now.

When a tap lands on a slice, the handler turns the local tap point into a texel in the sprite's full texture. It subtracts the rect origin, scales by tex.width / rect.width and tex.height / rect.height, and runs the result through Mathf.Clamp. It then reads that texel with tex.GetPixel, and if its alpha is above zero it calls shapeTapped on that slice's shapeDivisionController. That alpha test is what separates slices that overlap in one rect. The names horX and horY suggest "horizontal" even for the Y value, which is confusing. pixelX and pixelY describe what the values are: texel coordinates fed straight to GetPixel.

This is a rename only. The arithmetic, the Clamp call with its unusual argument order, and the alpha check all stay as they are, so there is no behavior to retest beyond confirming that it compiles. The unusual Clamp argument order deserves a separate look. Both names are local to this block, so nothing outside it needs updating.